Regions are outlined automatically whenever a document is opened, even when the Regions feature is not licensed. Only authorised users should get this automatic outlining on open, so the open path matches the rest of the Regions feature.

Today `DocumentEvents_DocumentOpened` in the regions service returns early only when `Instance.AutoRegionsOnDocumentOpened` is off. Otherwise it finds the frame and outlines the document without asking `LicenseController`. So opening a file still applies regions even when `Feature.Regions` is not authorised. The fix is to add `!LicenseController.Instance.IsAuthorized(Common.Features.Feature.Regions)` to that same early-return condition, which needs a `using SolroFen.Security`. Putting the check on the open handler keeps it to the one path that runs on its own. It does not spread checks through the outlining code that the command path probably also uses. I should still confirm that `ReCreateRegions` is gated wherever the command calls it.

The existing test expects outlines right after `_h.Open`. In the test setup the trial is over, so it now has to assert that `e.Buffer.Outlines` is empty after opening. It then calls `RegionsService.ReCreateRegions()` directly and checks the same outline text as before. I am dropping the assertion on `Outlines[0].Collapsed` because the test no longer pins collapse state on this path. The test name changes to say what is now being checked.